The example host runs the splash scene until MainMenu loads. Right now it registers only the GameManager prefab. When the game shows an achievement banner, GameManager.AddMsg and DestroyAfterDelay look up the banner prefab and the objects inside it. In the host, that lookup finds nothing. The host should register a banner prefab with the structure and components those scripts expect, so that achievement messages can be shown and cleared without failing. The header comment should also say what the host registers.

Inside the Prefabs scope, the host builds a GameObject named "GameManager", adds the GameManager component and registers it under "Prefabs/GameManager". Nothing else is registered. Any code path that loads "Prefabs/AchievementsRoot" therefore gets nothing back. AddMsg and DestroyAfterDelay look into that prefab, so I build it by hand.

I give the banner the shape those scripts probably walk: a root named AchievementsRoot, then AchievementPanel, then Frame, then Content. Under Content go a Label with a UILabel and a SoundAchievement child with an AudioSource. The names have to match whatever lookups the scripts do, which I still need to check against AddMsg. The panel gets a TweenPosition that moves from (0, -150, 0) to (0, 20, 0) so the slide has sensible endpoints. DestroyAfterDelay goes on the root, with its animation field pointing at the panel. Registration uses the same Resources.Register call as GameManager.

Parenting a child takes three lines each time, so I add a small local static function, Child, at the end of the top-level program. It creates a GameObject and sets its transform.parent. Repeating the same three lines for every node would be noisier.

A test should load "Prefabs/AchievementsRoot" and check the path down to Label and SoundAchievement, plus the component on each. It should also confirm that DestroyAfterDelay.animation is the panel. Finally, the splash run should still reach MainMenu and print the same summary lines.